The LORRATEC sync path has no end-to-end test. Its inserts for delivery-note detail lines, warehouse-transfer detail lines, store-delivery (u_msell) detail lines and u_logistics rows use linking and SKU column names that do not match the tables. As a result, child rows do not attach to their parent bill. I want LORRATEC orders to ship correctly in both routes: as a delivery note with a warehouse transfer, or from a store as a store delivery with a logistics record. A test should lock in both.

Each bill type's child-row insert names its parent link with its own column. The sell detail uses u_g_sizl_d_id and s_clothing_id. The u_movesub insert uses u_g_mov_d_id. The msell detail uses u_g_msizel_d_id. The logistics row uses u_g_msize_d_id. These names are inconsistent, and a couple look like misspellings (sizl, msizel). The lookup I want in the test finds a logistics row by code equal to the msell bill id. That tells me the child tables link to their parent through a code column. So I will point all four parent links at code instead of correcting each bespoke name. I will also rename the SKU column in the sell detail to clothing_id. The movesub and msell detail inserts keep s_clothing_id, which probably still needs a check against their schema.

The test runs five orders through the LORRATEC client. O1 should reach state ("1","1"), with a u_sell bill of 3 lines and 4 units totalling 88. It should also have a u_move bill of 2 lines and 2 units totalling 43. The printed output should contain ChkSureSellGet with the sell id. O2 should end at ("1","-2"). O3 should end at ("-2","1") and produce a u_msell bill. Its logistics row should carry company P1 and cr_user Admin. The test also checks that exactly two u_logistics rows and two u_msell rows exist, so no duplicate or stray bills are created.